The doc comment on the startup timing probe points readers to ticket numbers ("issue-121 阶段三", "issue-030") instead of to code. Readers without the tracker can't use them. It should name the component whose format it matches, so the comment stays meaningful in the code alone.

The summary on the startup probe in Dratetra.Core.Diagnostics says it writes each cold-start step as JSONL with the same format as "issue-030", and labels itself "issue-121 阶段三". The rest of the comment is fine. It says step names come from the host and are checked 1:1 against StartupSteps, which lives in the shell and not in Core. Core only times, writes, and tracks LastReachedStep. Writing must never block startup, and _writer already writes asynchronously and serially. The ticket references are the only problem. They go stale and tell a reader nothing about which format is meant.

I'll drop the issue-121 label and replace "issue-030 JSONL" with the actual writer, JsonlEventWriter, and say what it writes: per-day JSONL files. I keep the startup-*.jsonl file pattern. This is comment-only, so behavior doesn't change and no test is needed. Other files probably carry the same ticket wording and need the same cleanup.